When several orders go through the batch sale endpoint, each order must stand on its own. Today a later order can inherit the previous order's record, receivable account or customer, so it may land on the wrong customer or pick up the wrong installments. Every order in a batch should get its own customer (an existing one or a newly created one) and its own installments. Separately, looking up a sale by its code returns almost nothing useful. It should return the order code, customer data, products with quantities and a success code, and a failure code for an unknown order.

CadastrarPedido works through controller fields: objPedido, objContaReceber, codigoClientExistente and NomeExistente. The batch route probably calls it once per order on the same controller instance. Nothing clears those fields between calls, so the second order starts with whatever the first one left behind. That includes the previous customer code and the receivable account, which explains mixed-up customers and installments. I will reset all four at the top of CadastrarPedido. Doing it there covers single posts and batch items the same way, and it is less invasive than turning the fields into locals across a long method.

The lookup by code loads clsPedidoVenda and then returns the model without copying anything into it. So the old test could only check MensagemRetorno, including the raw "There is no row at position 0." text for order 99. I will fill CodigoPedido, DadosCliente (code, name, CPF, CNPJ), the emission and delivery dates, a payment entry with the total, and one ProdutosModel per PedidoVendaProduto, then set CodigoRetorno to 1. For a missing order, callers should check CodigoRetorno 0 and not depend on exception text. I still need to confirm that the failure path really leaves it at 0.

The batch test has to expose the leak. I will first post one sale so that its customer already exists. The batch then holds that same sale, a sale with the valid new CPF 52998224725, and one with 12345678900. I expect return codes 1, 1, 0 in that order. Fetching the second order must show CPF 52998224725, which proves it did not reuse the first order's customer.

For installments, I will count conta_receber_parcela rows joined to conta_receber and grouped by cd_pedido_venda. That should give exactly three groups of 2: the preliminary post and the two successful batch items. The failed item must add nothing, and no order may collect extra installments. The lookup test will assert CodigoRetorno 1, the matching CodigoPedido, the customer name "Ana Cliente", and the products "ARZ-5 2" and "DET-1 6".